The SMTP connection editor has fallen behind the reworked SMTP connection manager. It still checks for the old web-app authentication types, so the token panel and its validation do not follow the OAuth2 choices users now pick. Its fallback defaults still use the old connection and authentication type names. Test Connection also copies settings in a way the other connection editors no longer use. The editor should show, check, load and save the token settings for Google and Microsoft OAuth2, fall back to Unsecure and Auto when nothing is selected, and test a copy that has the same connection string and passwords.

Today the editor decides between the credentials group and the web-token group by comparing the selected authentication type with WebAppPassword and WebAppFile. That same pair of comparisons appears in four places: the visibility toggle, the validation that requires m_webTokenBox.FileOrId, the load routine that fills the token box from m_connection, and the save routine that writes TokenStoreType and the token fields back. The token-based choices in the reworked SmtpConnectionManager.AuthenticationTypes are probably GoogleOAuth2 and MicrosoftOAuth2. If so, the old names either fail to build or no longer match what users pick, and the token panel never appears for OAuth2. I'll point all four checks at the two OAuth2 members. I won't add a helper, because each site reads clearly and the sites differ in what they compare (SelectedItem or m_connection.AuthenticationType).

The fallbacks in getConnectionType and getAuthenticationType need the same treatment. When the combo text is empty they return SMTPUser and Basic. Unsecure and Auto are the neutral starting values for the reworked enums, so those become the defaults, and I'll update the comments above them. The Enum.Parse path stays as it is. That means the combo items have to carry the new enum names exactly, or Parse throws. The code that fills the combos still needs a look to confirm it takes its items from the enum and not from hardcoded strings.

Test Connection currently builds an independent SmtpConnection and calls JoinValues(m_connection.Values). The other editors now copy ConnectionString, ServerPassword and ProxyPassword onto a fresh connection. The passwords have to be set separately because the connection string alone does not carry them, as the Exchange editor's comments say. I'll do the same here so the test sees exactly what would be stored. It still runs on a separate object, so connecting and disposing it never touches m_connection. One thing to verify is whether anything the test relies on (the server user, for instance) lives outside the connection string for SMTP. If it does, it needs copying too.

I'll fully qualify Task.Run as System.Threading.Tasks.Task.Run, matching the NetSuite and OpenAir editors. A bare Task is probably ambiguous in this namespace now, and spelling it out avoids that without adding a using alias. The handler stays async void with its catch around the await, so failures still land in the message box on the UI thread.

Edge cases: the visibility code casts m_authType.SelectedItem directly and assumes an item is selected, and I'm not changing that. Switching between the two OAuth2 types keeps the same token group, so the FileOrId and TokenStoreType round-trip has to work for both. Connections saved with old authentication values may load into different enum members once renamed. Whether the stored form is by name or by number needs checking in the manager, though that lies outside this editor.

A test should pin down four things. Selecting GoogleOAuth2 or MicrosoftOAuth2 shows the token group, hides the credentials group, and fails validation when FileOrId is empty. Any other type shows the credentials group. With empty combos, the two getters return Unsecure and Auto. Test Connection builds its connection with the edited connection string and both passwords, and leaves m_connection unchanged afterwards.